Two problems show up with Binance series that are already in the local store. A 3-day series opened after the 1-day series of the same symbol comes back with bars in the wrong slots, and some trades are counted twice. The program's 3-day slots count from 0001-01-01, but Binance's 3-day klines count from 1970-01-01. Separately, on a machine west of UTC, a chart opened again does not pick up trades that arrived since its recent bars were stored. Both should give the same bars as a fresh load, so that strategies and scripts see correct data.

Today `GetKlineInterval` in `BinanceClient` maps a Day series of value 3 to `KlineInterval.ThreeDays`. Every other day length maps to `OneDay`. When the store already holds 1-day files, `HistoricalDataManager` makes a 3-day series from those day bars, in slots counted from 0001-01-01. For the gaps it finds, it asks Binance for 3-day klines, and those open in slots counted from 1970-01-01. The two slot grids differ, so the bars from the files and the fetched klines probably overlap. That fits the symptom: the slots move and trades land in two bars.

I could shift the kline times onto the program's grid, but a kline covers a fixed three days. Its trades cannot be split across the program's slots. The cleaner fix is what `BarLength` already does for lengths Binance has no interval for, such as 7 minutes or 2 weeks: ask for the 1-day klines and build the 3-day bars locally. Then Day always takes `OneDay`. The doc comments on `GetHistoricalDataRequest` and `GetKlineInterval` need to say why 3 days is handled this way, even though Binance has such an interval. The theory that checks intervals should now expect `OneDay` for Day 3.

The reopening bug is in the missing-range logic. The last stored bar is asked for again because it may have been stored while it was still forming. That only happens when `byTime.Keys.Last() < end && byTime.Keys.Last() < DateTime.Now`. The bar times are UTC and `DateTime.Now` is local time. In New York, local time runs hours behind UTC, so a bar that opened an hour ago in UTC looks like it is in the future. It is never asked for again, and the trades added after it was stored are lost. I could compare against `DateTime.UtcNow`, but the `end` bound already limits the request. Asking for a range that reaches into the future is harmless. So I drop the clock comparison entirely rather than fix its zone.

While I am in `HistoricalDataManager`, weeks and months should be built the same way as multi-day series. When they have no files of their own, they are made from the 1-day files, not from 1-week or 1-month files. The summary comment on the store read must change to match. A backtest test covering week and month series made from imported tick data goes with that change.

The tests need to pin down these behaviours. For the 3-day case, I load one trade a day from 16 to 27 January, loading the 1-day series first and then the 3-day series. The 3-day series must give exactly four bars, opening on 16, 19, 22 and 25 January. Each bar must have volume 3, with open and low at the first day's price and high and close at the third day's. That catches both the slot shift and any double counting.

For the zone case, I set `TZ` to America/New_York and call `TimeZoneInfo.ClearCachedData`. I open a script's 5-minute extra series once, then add trades to the same slot and to the next one, and open it again. The second load must show the updated slot with low and close at 99 and volume 4, plus the new 0.5 bar. The `finally` block must restore `TZ` and clear the cache again, so other tests are not affected.